In the vertex data modifier inspector, the code that inserts a new sibling modifier stores this modifier's own transform in a local called `parent`. It then calls `parent.parent`. That reads as wrong and invites mistakes. The variable should be renamed for clarity, with behavior unchanged.

The add-modifier button in this editor casts `this.target` to `VertexDataPlanetModifier` and takes its transform. It creates a new GameObject named after the selected modifier type. It parents that object to the modifier's own parent with `SetParent(..., false)` and then sets the sibling index to this modifier's index plus `siblingIndexOffset`. The logic is fine. The problem is that the transform of the current modifier sits in a variable named `parent`, so the code reads `parent.parent` and `parent.GetSiblingIndex()`. Someone could easily "fix" that into a bug, for example by dropping the `.parent` and nesting the new modifier as a child instead of a sibling.

I'm renaming the local to `modifierTransform` and updating its two uses. I'm leaving the logic alone, including the scene-root case when there is no parent and the ordering where the index is set after parenting. The surrounding comments already describe sibling semantics and still fit. This is a pure rename. Any existing test of the insertion order, before and after, should pass unchanged.